The AutoCAD automation code reads worse than it should. Fields and arrays are set to null right before they get a new value. A managed object array's Length is fetched through reflection. Strings and ints are converted to strings and back to build Substring arguments. Booleans are round-tripped through text. The dispatch helpers copy their return codes through extra locals. The Word, Excel and error-log helpers have the same habits. I want these spots simplified so the code is easier to read and maintain, with every public result, message and return code left as it is today.

Most of this class is late-bound COM calls through InvokeMember, and that is reasonable for the AutoCAD objects. But the same style has spread onto plain .NET values. After GetAttributes, the result is already cast to object[], yet the count comes from InvokeMember("Length", BindingFlags.GetProperty, ...) on that array. The same happens with Atts in the attribute-count helper. Reading lsAttribs.Length directly gives the same value without reflection. It still boxes into ltemp or loTemp, so the Convert.ToInt32 that follows is unchanged. The `!= null` test after it can no longer be false, but it does no harm, and I'll leave it alone to keep this change narrow.

The version checks use Convert.ToInt32(versionsubst.Substring(0, Convert.ToInt32(versionsubst.IndexOf(".").ToString())).ToString()). IndexOf already returns an int and Substring already returns a string, so I can pass them straight through. The edge case holds either way. A version string without a dot gives -1, and Substring throws in both forms, so the existing catch behaviour around the relation pass and the ZoomAll check stays as it is. Path.GetExtension returns a string, so its trailing ToString() goes. Where oRet is tested against typeof(bool) first, Convert.ToBoolean(oRet.ToString()) becomes a direct (bool) unbox, which the type check makes safe from InvalidCast.

The `x = null;` lines in front of `x = new object[n]`, new double[3] and new DataSet() do nothing, because the next statement overwrites the reference. They come out everywhere: in the block loops, the selection-set setup, the insert-point and scale defaults, and the xref DataSet.

The open path is the one spot that needs a check first. lsParameter[0] = vsPath sits after the two Missing.Value slots, and it only looks like a duplicate. I need to confirm that slot 0 already holds vsPath earlier in that block before I drop the line. If it doesn't, Open would get a null path.

AutoCAD_ValidateValue, AutoCAD_GetValue and AutoCAD_SetValue each copy viFieldType into liFinalValue to switch on it. They also map liRet into liretV, which is 1 only when liRet is 1 and -1 otherwise. Switching on viFieldType directly is trivially equivalent. Returning liRet directly is equivalent only if every case assigns nothing but 1 or -1, starting from the -1 it is initialised with. I'll read each switch body to confirm there's no 0 or other code path. If one exists, the callers in the Validate, Get and Set loops would see a new value, and that would be a behaviour change I don't want here.

The companion helpers get the same treatment. In the error log, MachineName drops its ToString(), the strFile alias and the empty buffer allocation go, and the code uses sFile directly. The Excel printer uses sInputFileName instead of a copy. PrintWord refers to its own ReturnCodes without the type prefix. That prefix is probably nested in PrintWord, so the short name should resolve; I'll confirm that it compiles.

For tests, I want the version parsing pinned down. "17.1s" should take the 17 branch, "16.2" should not run ZoomAll, and a dotless string should still end in the existing failure path. The attribute counts should match the real attribute totals on sample drawings. A non-.DWG extension should still give M_6945. The three dispatch helpers should return exactly 1 or -1 for success and failure in each FieldType case.